Each suite of game tests carries its own small helpers for the same things. One presses an NGUI button by name, one reads a label's text, one sets up the standard Yes/No popup, one begins a scene with the global texts loaded. The developer-screen tests have their own copies, and so do the weapon and lobby tests. These copies are starting to drift apart, and every new suite copies them again. The shared test host should offer these everyday steps once. Each suite should use that shared version, so the tests read the same way and behave the same way.

The developer-screen tests end with a small static class, DevScreenHost. It has two methods. Press finds the object by name and calls UIEventListener.Get(go).onPress(go, true), which is the press without the release, as NGUI sends it. Text finds the object by name and returns its UILabel's text. Other suites do the same thing their own way. LobbyTests has private Press, Click and Element helpers. The weapon tests go through WeaponHost for PopUps, Tagged and NoExceptions. GameHost already does the host's part for every test, so these belong there.

In this file the work is mostly replacement. Every DevScreenHost.Press becomes GameHost.Press and every DevScreenHost.Text becomes GameHost.Text, and then the DevScreenHost class goes away. I need GameHost.Press to keep the exact behaviour that the developer-screen tests rely on: a press with the flag true and no release following. The popup test presses YesNoMsgPop_Confirm and YesNoMsgPop_Exit, and then waits for the next popup or for the "i = 9" log. If the shared Press also sent a release, or stepped the engine, the frame counts around EngineHost.RunFrames(3) and the single EngineHost.Step() could shift. When I move the helper I will check the lobby callers against that same contract. The lobby's Click is a different action, and it drops the explicit step after it, which suggests GameHost.Click steps on its own. Press should not do that.

Two setups repeat too. The popup test builds the CommYesNoMsgPop prefab by hand, with its YesNoMsgPop_Label_label label and its YesNoMsgPop_Confirm and YesNoMsgPop_Exit objects. I'll move that into a GameHost.YesNoPrefab() that creates the same prefab path, the same component type and the same child names. The assertions still find those children by name, and the test still checks that "CommYesNoMsgPop(Clone)" is gone at the end, so the prefab name has to stay identical. The weapon-viewer test calls Begin and then DataManager.MakeGlobalText(DeviceUtil.GetLanguage()). GameHost.BeginWithTexts does exactly those two calls in that order. The Begin overload stays as it was for tests that need no texts.

I also considered a lighter option: leave each suite's helper where it is, and only make them forward to GameHost. That would leave the same thin wrappers scattered around, and new suites would keep copying them, which is the problem I am trying to fix. Putting extension methods on GameObject was another option, but every other helper here is a static on GameHost that takes a name, so keeping that shape fits better. The GameHost summary comment should say that it now also holds the presses, texts and popups the tests share.

There is an edge case. Press and Text both go through GameObject.Find, which only returns active objects. A press on a missing or inactive button gives a null reference, not a clear assertion failure. That was true of the old helpers as well, so I keep the behaviour and do not add new checks. Also, Text reads from whatever object is found first under that name. After the Yes/No popup closes and reopens, the test first waits until YesNoMsgPop_Label_label exists, and then steps once before reading. That ordering stays.

The tests themselves are the checks. The scene test still has to go NextScene to MON_BATTLE_PLAY, then press BackScene twice to reach CHAR_SELECT, with the label reading "CHAR_SELECT". The popup run still has to stop at 3 and at 8, show the i-is-6 popup text by itself, and log "i = 9" only after Exit. The weapon viewer still needs the global texts loaded. If all three pass without changes to what they assert, the move kept its meaning.